The update journal and activation-state loaders have dropped the "Missing" outcome name in favour of "NotFound", and the state machine's pre-mutation states have new names. The coordinator and recovery driver still refer to the old names and need to compile and behave as before.

In ProductionUpdateCoordinator, two checks compare journal.Outcome against UpdateJournalLoadOutcome.Missing. One is in the path that returns an Idle success when there is no journal. The other decides whether to save fresh evidence before journaling Staged, which happens when no journal exists or the last snapshot is terminal. The enum member is now NotFound, so both comparisons become NotFound. The meaning stays the same: "no journal on disk". Keeping an alias for Missing would only blur the vocabulary, so I rename the references directly rather than adding one.

The recovery driver needs the same rename for both load outcomes. Its IsPreMutation set and its active-release matching rule also need to move to the new state names. I should check the rest of the codebase for leftover Missing references. Tests should confirm that a NotFound journal still yields Idle. They should also confirm that evidence is saved both when the journal is NotFound and when it holds a terminal state, so recovery always finds evidence for a Staged journal.